The project is moving from the RabbitMQ.Client that comes with Mono to the RabbitMQ.Client package, and the test helper that purges queues and reads message bodies no longer builds against that API. Tests need it working again, with the same behaviour.

The Broker test helper talks to the broker through older RabbitMQ.Client signatures. Purge calls QueuePurge with a second false argument, which the package's QueuePurge does not take; it takes only the queue name. Take decodes result.Body straight into Encoding.UTF8.GetString, which only works while Body is a byte array. In the package it probably is a memory type instead. I'll call QueuePurge with just the name and turn the body into an array before decoding. That is the simplest change: there is no need to read a span by hand, and an array keeps the decoding the same as it was. The null check for an empty queue stays as it is. Take still acks on get by passing true.

The same migration touches the rest of the code. In the queue class, EventingBasicConsumer now needs the model, the three-argument BasicConsume is used, the consumer decodes bodies the same way, and the existence check uses QueueDeclarePassive. The test that deletes and re-declares private$\updater needs the new QueueDelete and QueueDeclare arities, and the host queue-creation script needs the new QueueDeclare arity. Other callers still need a look. A test should pin two things down: Take returns the exact UTF-8 string that was sent, or null on an empty queue, and Purge leaves the queue empty.